The common base form still provides its own preview and print-setup handlers: one opens the report output-condition dialog in preview mode, the other opens a printer chooser. These belong with the report/print handling, not every form. Take them out of the base form so it carries only general behaviour, with preview and printer selection still working where reports are used.

Right now the base form defines two virtual hooks. OnFilePreview calls ReportController.ShowOutputConditionDialog with OutputMethodType.PreviewDialog, and OnFilePrintSetting shows a PrintDialog with UseEXDialog set. Both are about reporting and printing, yet they sit in a class whose other hooks, such as OnCursorMoveStateV, are general form behaviour. I want report concerns kept out of the common form, so I am taking both methods out of it.

Because they are protected virtual, derived forms may override them, and menu or toolbar wiring probably calls them. Before removing them I need to find every override and call site across the project and move or rewrite them to use the report side directly. Otherwise the build breaks, or a menu item silently stops working. I should also check whether ReportController is still used anywhere in this class. A test or manual check should confirm that preview still opens the output-condition dialog in preview mode, and that printer selection still appears from the forms that offer it.